On a mirrored cross-section, the left-side slope protections, weep-hole backing and gabion should match the right-side ones in lengths and areas. The mortar CSV report should show that symmetry at every station, with the right-hand protection area of about 2.197. Today the tests only check that one closed left protection exists, so a lopsided report would go unnoticed.

The mortar export test checks the row count and the 0.5 gabion areas in columns 3 and 6 of the first data row. Nothing checks that a mirrored section reports the same left and right quantities. In the drawing test, the left side is only checked for a single closed Type2aLeft outline. The protection geometry is being made to mirror, so the report should show it. Columns 4 onward of each row should equal columns 1 to 3, so every station's left protection, backing and gabion areas equal its right ones. The first area should start with 2.1967, matching the 2.197 xdata value the drawing test expects for the right protection.

I compare whole column slices rather than hard-coding each value. That way every station is covered, and a small geometry change will not force many edits. Matching only the prefix of 2.1967 avoids depending on CSV rounding. The companion drawing test needs the same treatment: the left outlines are compared against the right ones after flipping X and dropping the side from the tag.